The WXMaintainInfo endpoint fails for a device that is not yet bound to a consumer, or whose material has no picture. It should still answer with "操作成功！" and simply leave out the missing details. Separately, the WorkOrderRepairType lookup ignores the industryType it is given and lists every repair type under the service type. When an industry type is supplied, it should return only the repair types mapped to that industry. Without that filter, users are offered repair types that do not apply to them.

In the maintain-info handler, every material row's Pic goes through Replace, and Consumer.Name, Mobile and Tel are read without checking Consumer for null. When the material has no picture, Pic is null and the Replace call throws. When the device has no ConsumerID, GetModel probably returns null and the consumer fields throw. I'll rewrite Pic only when it is non-null. I'll add the consumer's contact entries to TelLis only when Consumer exists, and I'll guard the Phone check the same way. I'd rather not substitute an empty consumer object, because that would invent data the device doesn't have.

The two repair-type queries already join something aliased B, filter on A.IsEnable and A.ParentCode, and receive industryType but never use it. I'll add a B.IndustryType condition only when industryType is non-empty, so callers that omit it keep today's unfiltered list. The join probably targets sys_ServiceTypeIndustryType, but that needs a look. Tests should cover a device with no consumer and a picture-less material, and it should still return success. They should also map code 1801 to industries I1 and I2, and 1802 to I2 only, under service type 117. Querying with I1 should then return exactly 1801, which shows the filter works.